The family preview thumbnails shown in the data grid's image column can fail to paint or throw errors once they are loaded, because the image still depends on a file stream that has already been closed. Each preview should keep displaying reliably for as long as the grid shows it.

Right now, for each element, the code opens the family's .jpg under the 族图片 folder with a StreamReader and passes its BaseStream to System.Drawing.Image.FromStream. It puts the result into dataGridView2[8, i] and then calls sr.Close(). GDI+ expects the source stream to stay open for the whole life of an image created this way. Once the stream is closed, later painting or resizing of the cell can fail, probably with a GDI+ error or a blank thumbnail. This happens in both branches: the one where the picture already exists, and the one that saves the family with SaveAs before reading the picture.

I could leave the stream open, but that leaks a handle per row and keeps the jpg locked. Image.FromFile would lock the file in the same way. So instead I decode into a temporary image inside a using block and copy it into a new Bitmap. The Bitmap owns its own pixel data, the temporary image is disposed, and sr.Close() can stay where it is. A test should fill the grid, force the cells to repaint, and then overwrite or delete the jpg while the thumbnails are still on screen.